The UI tests for the timetable window cover only part of the exclusion and hide/show features. The custom exclude/include test checks excluding one specific slot. It never checks the room-only path, where choosing a room without a time should affect every slot of that room and here include it again. The hide/show test covers only lecturers, so nothing shows that hiding a room or a course group through the menu marks just that item as hidden. These paths should be covered so that regressions in the dialogs show up.

The existing exclude test opens frmCustomExclude from the main window through excludeIncludeSlotToolStripMenuItem_Click and picks a specific slot. It then asserts that Excluded(s) contains only index 9, the second room of Tuesday's second slot. Nothing exercises choosing a room with no time selected. That choice should apply to every slot of the room. After the earlier exclusion, a room-only include of the same room should clear the excluded set. I add a second driven pass that checks the includeSlot radio button, sets theSpecificRoom's SelectedIndex to 1, and clicks button4_Click and then OKBtn_Click. Index 1 is the same room as in the first pass, since the slot-9 comment says "second room (+1)". I then assert that Excluded(s) is empty. I still need to check that button4_Click is the room-only action and that it needs no time selection.

The hide/show test drives frmSelectFewLecturer with reflection. It selects the lecturer's name in the private ShownList of frmSelectFew, then invokes MoveRightBtn_Click and OkBtn_Click. The room dialog (frmSelectRoom) and the group dialog (frmSelectFewGroup) probably derive from frmSelectFew, because they share that same shown/hidden mechanism. Copying the reflection block three times would be noisy. I pull it into a static generic helper, HideFew<T> with T constrained to frmSelectFew, which takes the main form, the menu handler name and the key to move. The field and method lookups go through typeof(frmSelectFew), not the subtype, because the private members are declared on the base class.

For rooms I hide "R1" + id through hideShowFewRoomsMenuItem_Click. I assert that hideOutput is true for that room and still false for "R2" + id, so the test shows only the selected room is affected. This relies on the fixture creating rooms named R1 and R2 with the id suffix and on the list showing room names as plain strings, which I should confirm.

Course groups are harder, because the fixture probably has none. I call AddNewCourseGroup on the schedule. Then I read the first entry of the private courseGroupList ArrayList and hide it by Name through hideShowCourseGroupsMenuItem_Click. I assert group.hideOutput. If the fixture already held groups, index 0 might not be the new one. The assertion still follows whatever object I pass, so that is fine. The selection has to match what the list holds. If the list holds objects instead of names, setting SelectedItem to a string would quietly select nothing, and the assertion would catch that.

The test gets a new name, HideAndShowLecturersRoomsAndCourseGroups, to reflect its wider scope. No product code changes. These tests pin down the current behaviour of the dialogs.